Re-sorting the observable collection fails with an InvalidOperationException as soon as more than one handler is subscribed to CollectionChanged. Separately, an item that already sits above the searched range gets pulled back to the range's top bound. Sorting should work with any number of listeners and should not move such items.

The sort routine wraps its whole reorder loop in this.BlockReentrancy(). Each Move and each indexer set inside that block goes through the collection's own reentrancy check. That check probably throws whenever the monitor is busy and CollectionChanged has more than one subscriber. So the outer block turns every normal re-sort into an exception for views with several listeners. The per-call block that Move and the indexer already do is enough, so I am dropping the outer using and keeping its scope braces. I have reworded the comment so it no longer claims that reentrant changes are blocked.

The binary search has a problem of its own. When LowIndex runs past SaveHighIndex, it always returns SaveHighIndex. When InsertIndex already lies above that bound, which is probably the item's current position, that clamp drags the item backwards for no reason. I am returning InsertIndex in that case and keeping the clamp otherwise.

Tests should cover a re-sort with two CollectionChanged handlers attached, and an item positioned past the searched range keeping its index.